RasterSymbol can misbehave when one thread reads its bounding box or clones it while another thread changes its bitmap elements. The enumeration can throw, or the result can reflect a half-updated list. Reading the bounding box and cloning need to be consistent under concurrent access.

Right now the bounding_box getter walks `elements` with a foreach, extending a fresh BoundingBox with each bitmap's box. Clone copies the list with `new List<Bitmap>(elements)`. Neither is guarded. If code elsewhere adds or removes bitmaps on another thread, the enumeration can throw "collection was modified", or the copy can pick up a partial state. I'll take `lock (this)` around both reads. That probably has to match whatever lock the mutating paths use, and I still need to check that the add/remove methods lock on the same object. If they don't, those need the same lock too, which is likely among the other changes.

I'm locking on `this` rather than on a private object because external code or other methods may already synchronise on the instance. The tradeoff is that outside code can contend on it. I keep the lock narrow: only the loop and the list copy. The BoundingBox is constructed before the lock and returned after it. CopyToClone and the style clone stay outside it. A test should mutate elements on one thread while another repeatedly reads bounding_box and clones, and assert that nothing throws.